When the app runs under Mono, the on-screen fields of the P88_FK forms do not show values the code writes into the current row. The year totals KJ0, KK0, KJ0p and KK0p, the copied item sums and the restored descriptive texts are affected. So are the user and time stamps, the cleared dates and the reformatted amounts. The data row holds the right numbers, but the text boxes keep showing the old ones until something else refreshes them. The screens should show the values written by code right away, as they already do on .NET.

In this file the code writes values straight into the current row through drvW, the DataRowView behind bsW. Examples are drvW["KK0"] in SumaPD, drvW["KK0p"] in SumaPDp, the item fields in PozPD, and the KC1p/KC2p through KI1p/KI2p values in the copy routine. After each write it calls bsW.ResetCurrentItem() and expects the bound controls to re-read the row. Several of these places also call ResetCurrentItem at the start, before reading the row. The comment "Refreshes the bound controls so the new KJ0 and KK0 show on screen" states that intent. On .NET this works. Under Mono, ResetCurrentItem does not refresh the bound controls, so the text boxes stay stale while the row has moved on.

The fix is to ask the BindingSource for a stronger signal that Mono's binding code does act on. ResetBindings(false) raises a reset of the whole list without a schema change. Every binding on bsW then re-pulls its value, and the controls that show the current row get updated. I pass false because the columns of the row do not change, so no metadata reload is needed. One option I rule out is setting the text of each box by hand. Some handlers in other forms already do that, for example tbKwota1p.Text, but it spreads formatting logic around and skips the binding's N2 format. Another is calling ReadValue on each Binding, which would mean listing every control by name. A reset of the whole source is one call, and it sits in the same place as the old one.

Apart from the Mono refresh, nothing else about these routines changes. The sums, rounding with MidpointRounding.AwayFromZero, and clamping negatives to zero stay as they are. The leading reset calls matter too. They likely commit the pending edit of the focused control into the row before SumaPD reads KA0 and the other fields, so I switch them as well. A list reset is heavier than an item reset. For a single-row bsW that costs little, and these calls happen on Leave events and in the copy loop, not in a tight path.

There is an edge case I need to watch. A full reset can raise ListChanged and CurrentChanged handlers, and possibly position changes, where the old call raised only an item change. Code that reacts to those events could run again. In another form a Start flag stays true until after the reset, so seeded writes stay apart from user edits. The reset there has to stay in the same spot so that ordering holds. I should also check that the reset does not move the current position off the edited row before EndEdit and da.Update run in the save paths.

The same pattern exists across the project: the period setter, the form that seeds new rows, the Konto editor, the forms that stamp Uzytkownik and Aktualizacja, the tbKwota Leave handlers and tbAlgorytm. Each one has to switch the same way, or those screens stay stale under Mono. Comments that name ResetCurrentItem as the mechanism need rewording, and where it helps they should say why the other call is used.

A test should run under Mono and check on screen what the code wrote. Enter item amounts, leave the J0 field, and check that the KK0 box shows the clamped and rounded sum. Do the same for the copy path with all item groups. Press Delete on the date pickers and see the date clear. Save a new record and see the user and time stamps appear, with the row still saved as Added. On .NET the behaviour should stay the same.